Several helpers in the percentage/Crestron scaling support code name their parameter `percentage` when it actually holds a raw Crestron level or counter value. This misleads anyone reading or calling `FromCrestron`, `IncrementCrestron` and `DecrementCrestron`. The parameter names should describe what is really passed in, and behaviour must stay exactly as it is.

Right now `FromCrestron(ushort percentage)` takes a raw Crestron level. It returns 100 when that level equals `Crestron100Percent`, and otherwise divides by `Crestron1Percent` and rounds to the nearest percent. So its input is not a percentage at all, and calling it one inverts the meaning. `IncrementCrestron` and `DecrementCrestron` step a value by one within `Max` and `Min`, and again the argument is a level, not a percent. `ToCrestron`, just above, really does take a percentage, so keeping its name and renaming these three parameters to `value` makes the direction of each conversion readable. That also matches `Scale(short value, ...)` nearby and the same naming cleanup in the neighbouring support classes.

The change is a pure rename, and each body keeps the same comparisons and arithmetic. The one catch is that C# callers using named arguments (`percentage:`) would stop compiling, so I still need to search for those. Existing tests should pass unchanged. They should cover the `Crestron100Percent` special case returning 100, the rounding of values just below a whole percent, and that increment and decrement do not step past `Max` and `Min`.